The line-code generation in this business logic is hard to read because of its variable names. The per-line counter is called `tsql_mun` in most places and `sequence_mun` in one. The string holding the generated code is called `tsql`, although it has nothing to do with SQL. One copy declares the counter as `Int32` and the others use `int`. Anyone reading or comparing these loops has to work out what each name means. The names should say what the values are: a line number and the line's maxcode. The generated codes must not change.

Six loops in this file walk the style rows of a bill and give each one a `maxcode` of the form L followed by a zero-padded number. Two of them start a counter at 1 and build the code with `PadLeft(5, '0')`, then increment after the row is saved through `da.Addstyle` or `da.Addbusinessstyle`. The other four start the counter at 0 and use an if/else ladder. In each branch the counter is incremented first and then prefixed with the right number of zeros. The result goes into a local string, which is assigned to `maxcode` on the model. All six do the same job, but the names hide that.

The problem is naming. The counter is `tsql_mun` in five places and `sequence_mun` in one. "mun" is probably a misspelling of "num", and "tsql" suggests a SQL fragment. The local string in the ladder loops is also `tsql`, yet it only ever holds a code like L00042. The comments next to the ladders already call it maxcode, so the code and its comments disagree. One loop declares `Int32 tsql_mun` while the rest use `int`, which adds more noise when comparing the copies.

I want a pure rename. The counter becomes `line_num` everywhere, and the ladder's string becomes `maxcode`. The `Int32` becomes `int` for consistency, which is the same type. I could also collapse the four ladders into the `PadLeft` form the other two loops already use, or pull all six into one helper. That is tempting, but it would change output. The ladder produces an empty code once the counter reaches 9999, while `PadLeft` keeps going. Mixing a behaviour change into a naming cleanup would make it harder to review and harder to blame later. So this change keeps every condition, bound and increment exactly as it is. Only identifiers change, and the comments stay as they are because they already use the new vocabulary.

The one thing to be careful about is shadowing. In the ladder loops the local is now named `maxcode`, and the object initializer assigns `maxcode = maxcode`. Inside an object initializer the left side binds to the member of the model and the right side to the local, so this compiles and means what it says. Each `line_num` is declared inside its own method block, so reusing the name across the six loops does not collide. I should still confirm that no enclosing scope in those methods already declares `line_num` or `maxcode`, since C# rejects a local that reuses a name in an overlapping scope.

Nothing outside these loops should need to change. The counters and strings are locals, and the model property `maxcode` keeps its name. The difference between the ladder and `PadLeft` behaviour above 9999 lines remains after this change. It deserves its own look rather than being folded in here.

A test should pin down that the generated codes are byte-for-byte what they were before. In a ladder loop, the first row gets L00001, the tenth gets L00010, and the hundredth gets L00100, which crosses the branch boundaries at 9 and 99. In the `PadLeft` loops, the first row is L00001 and numbering stays sequential. A build on its own already catches any missed reference, since a leftover `tsql_mun` or `tsql` would fail to compile.